The progress dialog can save records to an Excel file and, probably, load firmware. Any other job ends with "Not supported". So the main window cannot use it to get records from a connected V-Scan (all records, or only the changed ones), send records, fetch or send the database template, or read records from an .xls file. Users need these transfers, with visible progress and a readable result or failure message, and the resulting table must be available afterwards. A late error report that arrives after the dialog has closed must not be shown.

Right now `ProgressDialog` chooses its work in a switch on `m_ProgressType`. One case wires `ExcelFile.OnRecToXlsProgress` to a handler that forwards to `ShowProgress` and then calls `SaveRecordsToXls` with the `VScanTable` held in `m_ProgressObject`. Every type without a case falls to the default branch, which reports "Not supported: " plus the type as an error. `ShowProgress` marshals itself onto the UI thread with `BeginInvoke` and returns early only when the form is disposed.

The main window needs new jobs: get records, send records, template download and upload, and reading an .xls records file. Each should run through `RunJob`, which logs `pd.Message` and hands the dialog, with its `Table`, back to the caller. The dialog therefore has to run these jobs itself and keep the resulting table in `m_Table`. I follow the pattern the Excel export already uses. For each case I create the worker, subscribe one progress event, start it, and let the handler translate status, error, total and current into `ShowProgress`. Each database job gets its own `VScanDatabase` built from `m_commHandler`. I considered having the caller drive `VScanDatabase` directly, but that would lose the threading and progress display the dialog already gives.

`ProgressObject` now carries a different meaning per job. For a record download it is a bool saying whether only changed records are wanted, and the main window passes the `GetChangesOnly` setting for it. Record upload and template upload take a `VScanTable`, and the template upload sends that table's `Template` wrapped in a one-element array. Template download and .xls loading need no object. I update the doc comment on `ProgressObject` to say this. The casts will throw if a caller passes the wrong kind of object, so the callers must match.

Not every report carries the final result. For record download I take the table only when the status is `FINISHED`. For template download I build a fresh `VScanTable` on `FINISHED` and attach the received template to it, so callers can still read `Table.Template`. The xls-to-records handler keeps any non-null table it gets. A file without a header reports its table first and an error afterwards, so the table must survive. By then the dialog may already be closed but not yet disposed, so `ShowProgress` also returns when the form is not `Visible`. I need to check that the dialog is visible at the moment the first report arrives. Otherwise this new check would drop real progress. Messages use "Records received/sent: n" or "Template received/sent" and append ", failed: " plus the error enum whenever it is not `NO_ERROR`.

Other code has to change with this. `DatabaseObject.Templates` returned null on get, so it needs a real getter. That getter starts the all-records transfer, waits up to 2 seconds for the template section, and stops the listener if nothing arrived. The main window needs menu handlers and a connection check that logs its failures. File reading has to pick the loader by extension. I still need to look at whether `VScanDatabase.DownloadTemplates` goes through that getter.

The tests should drive the dialog exactly as the main window does, and close any other form that appears so that a failing job fails the test instead of hanging. Against the simulated V-Scan:
- uploading a three-record herd leaves 3 records on the device;
- a full download dumps identically to the uploaded table, template included;
- a changes-only download returns nothing until one record is modified, and then returns exactly that record, with the modified field marked in both text and XML output;
- a template sent to the device comes back with the same name, columns and types.